The in-app purchase reward repository never fills its reward table from the local SQLite data, so products come back with no rewards unless something else loads them. The repository should build each product's reward entry, including its daily flag and day-one rewards, from the stored common reward rows the first time it is asked.

At present the repository only exposes the table and a check that it is non-null and non-empty. Nothing here reads `Buy_Product_Common_RewardCSV` rows, so that check stays false. I plan to override the base `OnTheFly` hook, which other repositories probably use for lazy loading, and guard it with `onTheFlyCompleted` so repeated calls do nothing. It queries `Battle.SqliteStore.Instance`, returns early on a null result, and skips null rows and rows whose `IsValid` is false. Each product gets its `ProductId`, `IsDaily` taken from a non-zero integer, and up to three `CommonItemObject` rewards. Any reward slot with a zero kind is left out.

Keying by `ProductId` with an indexer means a duplicate product row replaces the earlier one, which I prefer to an exception. I still need to confirm that `rewardTable` is always initialized before this runs, because the existing check allows for it being null. Tests should cover the skipped slots, the skipped invalid rows, and that a second call adds no duplicates.